Auto-scroll to the newest message in the WPF chat view can stop working for good. When a scroll attempt finds the message list empty or hits an exception, the pending-scroll guard never resets. Later calls to ScrollTo then do nothing. Scrolling should keep working after such attempts.

ScrollTo in the WPF view allows at most three delayed scrolls in flight. It returns early when iScrollCount > 2 and increments the counter before queuing work. The decrement happens only deep inside the branch where the list has items and the scroll call succeeds. An empty list skips it, and so does an exception, which the catch only logs. After three such misses the counter stays at 3, and every later ScrollTo returns at once. The comment above the guard even describes this leak as the intended behaviour.

I'm moving the decrement to after the try/catch, just before Thread.Sleep, so every queued run releases its slot whatever the outcome. I prefer that to adding extra decrements in the empty-list and catch paths, which would be easy to miss. The comment needs updating to match. The mobile view has the same pattern and needs the same fix. A test should fire several ScrollTo calls against an empty list, or one that throws, then check that a later call on a populated list still scrolls to the last item.